The triangulation shared state is hard to read and inconsistent between its users. Some builders reach its members through unclear short names. The incremental network layout uses its own names for the entry triangle and its neighbour links. The layout also decides whether to mark hull vertex groups by checking for segments, while the other hull-closing code checks a configuration option. I want every builder to use the same readable names for this shared state, and to make the vertex-marking decision the same way, so that all triangulation paths treat the hull alike.

Right now the network layout starts each point search from `data.Dummy`. It stores the entry triangle in `data.Dummy.Neighbors[0]` and detaches hull edges against `Dummy` when it removes the bounding triangle. In `RemoveBoundingTriangle`, `markVertices` is `!data.Segments.HasItems()`. The divide-and-conquer builder's `CloseHull` does the equivalent job with `contour.qxo.vwq[0]`. It sets its own mark flag from `!contour.qxm.fvf()`, which is an options query, not a segment count. So the same entry triangle has two vocabularies, and the two hull-closing routines can disagree about whether to set `Group = 1` on origins.

I am giving the shared state one set of readable names: `SuperTriangle` with a `links` array, `Options`, `Vertices`, `UndeadCount`, `HullSize`, `MakeTriangle`, `DeallocateTriangle`, and so on. I will switch every caller over, not add aliases, because two names for one field is the problem I am fixing. For the mark flag, I will follow what `CloseHull` already does and use `!data.Options.GetUseNetworkCheck()`. That way both paths decide from the same source. I think the option probably reflects whether the input carries segments, which would keep the nearby comment true. I should still check that, because when the segment collection and the option disagree, the grouping result will change.

The `ContourData` member declarations, the sweep-line triangulator, the smoother's graph rebuild and any remaining users all need the same renames. A test should triangulate one input through each builder, with the option on and off. It should check that origin groups on hull vertices match across the builders, that the entry triangle stays valid after the bounding triangle is removed, and that duplicate points still raise `UndeadCount`.